The test helpers prepare the program's data in their own way. They copy the shipped databases into a temp folder and set DataDirectory by hand, so the program's real start path is never exercised. They also leave the last save file name from one test for the next. There is also no easy way to start the main window the way a user does, with or without a .gt5 file on the command line. I want tests for opening and saving orders to run against data set up exactly as the program sets it up, in a fresh per-test user folder.

Right now `Gt.NewData` makes a temp folder named `gt5data_…`, copies GPdata.sdf, Codebook.sdf, CodebookKN.sdf and Zakazky.db3 from the base directory into it, and sets DataDirectory itself. It resets `cisKu`, `wasEdit`, `vecneBrem` and `iskn`. Only one test calls the private `Program.prepareData` through reflection, and it does so by itself. So most tests run on a data layout that may drift from what the program builds. `saveFileName` is never reset, and that matters once tests start saving and loading .gt5 files in sequence.

I'll make `NewData` go through `prepareData` itself. Each call gets a fresh folder that `XDG_CONFIG_HOME` points to, so every test has its own user data location. The current directory is set to the base directory, because `prepareData` probably finds the shipped databases relative to it. The helper also resets the statics, now including `saveFileName`, and returns whatever folder `prepareData` reports. The existing `prepareData` test then simply calls `Gt.NewData()` and keeps its checks: DataDirectory equals the returned folder, and GPdata.sdf exists there. The environment variable and the statics are process-wide, so callers must stay inside `Gt.Gate`.

I'll also add a `Main` helper. It builds `GeoTab` with the given arguments, or with none if there are none. It registers the window with the `ModalCloser` through a new `Keep`, so the closer treats it as known and leaves it open. Then it shows the window and pumps messages, which lets startup message boxes be answered. That needs `Keep`, a `Reply` for specific message texts, and a way to answer file dialogs in the UI helpers.

The new open/save tests should pin down several things. Starting with a .gt5 path reports "Súbor načítaný." Saving writes the file. Picking an unknown filter loads nothing. The main window's code may need fixes that those tests expose.